The data-access methods for the home page feeds (blog posts, news, tweets, case studies) carry needless clutter. They assign to throwaway locals just to return them, and one local is misspelled "caseStudes". Related helpers elsewhere have similar noise. I want these tidied so the code reads cleanly, with exactly the same results, ordering and item counts as today.

Right now GetBlogItems, GetNewsItems and GetTweetItems each build a List into a local called itemList and then return it on the next line. The local adds nothing. Blog items are ordered by Date descending and capped at four, news takes the first four as stored, and tweets take the first three. I can return each expression directly without touching its Take count or ordering. In GetCaseStudies the source variable is spelled caseStudes. I'll rename it to caseStudies. I keep the itemList local there because Shuffle mutates it in place, and the ToList copy is what protects the shared CaseStudies collection from being reordered. Inlining that one would be wrong.

The same cleanup applies to the Twitter loader, whose query variable TweetList becomes tweetQuery with Take(10) inlined into the foreach. It also applies to the intf Add helper, whose last parameter is really the Website, not a Category. None of this should change behaviour. A test should pin the counts (four blogs newest first, four news in source order, three tweets), and it should check that calling GetCaseStudies leaves the CaseStudies collection's order unchanged.